On a machine whose culture writes dates month/day, such as en-US, the real-time clock base date box rejects a correct day/month/year entry like "25/12/2026 10:00:00". It shows the "Input is not in correct format" error and overwrites the value. The box should accept and produce day/month/year with a 24-hour clock whatever the machine's culture, because that is the format the export reads back.

In the validated handler for the date box, the check calls DateTime.TryParse on the text. That follows the current culture, so under en-US a day of 25 is read as a month and fails. The user gets the error and the box is reset to DateTime.Now formatted "dd/MM/yyyy HH:mm:ss". That formatting has a problem of its own: "/" and ":" in a custom format are culture separators, so on some cultures even the replacement text is not in the expected shape. I will switch to TryParseExact with that exact pattern, CultureInfo.InvariantCulture and DateTimeStyles.None, and pass InvariantCulture to the ToString call. The form setup that fills maskedTextBox4 with the current time needs the same InvariantCulture fix so the initial value also matches. I am choosing the exact parse over a looser parse with a fixed culture because the export needs this exact shape. That means single-digit days without padding will now be rejected.

While in this file, I also dispose the selectPids dialog after the transmit load.

A test should set CurrentCulture to en-US, enter "25/12/2026 10:00:00", and run MaskedTextBox4_Validated. It should assert that the text is unchanged and that no format error message appears, then restore the culture.